On the Hermes, saving or listing pending changes with the Security panel hidden skips the ext-ROM unlock setting, so that change is silently lost. The pending-changes list also shows the Bluetooth A2DP quality entry without the chosen quality name. Both should work regardless of which panel is visible.

The change-collecting routine, which either lists differences when DisplayOnly is set or writes them, decides whether to touch UnlockOld by checking Me.p_extrom.Visible. In WinForms, Visible reads False whenever any parent is hidden. So if the user is on another panel when they save or exit, the Security panel is hidden and the ext-ROM unlock difference is skipped. The panel is only shown on the Hermes, so I'll test MyDevice.ThisDeviceID against HTC_Hermes instead. That ties the check to the device, not to UI state. Checking the parent panel's visibility as well would still depend on what is on screen.

The Bluetooth line builds its label from cmb_bluetooth_sound.SelectedValue. That is probably empty when the combo has no ValueMember, so the quality name is missing. SelectedItem gives the displayed text, for example "Excellent". A test should change a control on every panel, save on the Hermes, and check that UnlockOld is written. It should also check that the listed text reads "(On) Improve BT A2DP sound quality (Excellent)".